When a data URI is decoded, any MIME type that starts with "image/" is used as the file extension. Types like "image/svg+xml", or odd and made-up image subtypes, produce strange or unusable extensions. Only a known set of common raster formats should give an extension.

Right now, when the base64 string begins with "data:" and has a comma after the prefix, the code takes the part of the MIME type before the first semicolon. If that type starts with "image/", everything after that prefix, lowercased, becomes ext. So "image/svg+xml" gives an extension of "svg+xml", and any arbitrary subtype passes through as is. I want to replace the prefix test with an explicit allow-list: png, jpeg, jpg, gif, bmp and webp. The match ignores case, because the MIME is lowercased before the check. Anything else falls back to a null ext, as non-image types already do.

Applying Contains to an array needs System.Linq, so I should confirm that using directive is present. A jpeg type still yields "jpeg", not "jpg", so nothing changes there. Tests should cover a mixed-case "IMAGE/PNG" giving "png", "image/svg+xml" giving null, and the payload still being cut after the comma.